When opening a DFU upgrade file fails, the dashboard's upgrade view still shows the file status from the previous successful open, and the error message from the failed open never appears. The user should see that the file is invalid and why.

Right now, after `OpenUpgradeFileAsync` returns, `ValidDFUFile` and `ErrorDFUFile` are only assigned inside the `if (resOpenFile.Successful)` branch. On a failed open that branch is skipped, so `ValidDFUFile` keeps whatever value it had before and `ErrorDFUFile` never receives `resOpenFile.ErrorString`. The comment says the target was cleared before the open, so the target fields end up empty, but the two status properties probably are not part of that clearing. Whether `ClearProgress` touches them still needs a look. As a result, the view can still say the file is valid, with no error text.

I want to move both assignments above the `if`, so every open result sets them: false plus the error string on failure, true plus whatever error string comes back on success. That is simpler than adding an else branch that repeats the same two assignments. The target fields stay inside the success branch, because a failed open should leave them empty. A test should open a good file and then a bad one, and check that `ValidDFUFile` becomes false and `ErrorDFUFile` holds the returned error.